A mission's rating is inconsistent at the exact midpoint of its time. With MaxTicks 30 and exactly 15 ticks left, an unattended, unfinished mission is rated Ok instead of Fail, although every other unattended, unfinished case fails. It should be Fail, and the documentation should state the ranges plainly.

GetRating splits the remaining ticks into bands. The visible Good branch returns Good only when the mission is _completed or _state is State.Increase, and Fail otherwise. The doc comment says 0 left is Bad if attended, 1..14 is Ok, 16..30 is Good, and exactly 15 falls through. That fallthrough is the final return, which gives Rating.Ok unconditionally. So the midpoint value skips the attended-or-completed check that the neighbouring bands apply, and a mission nobody worked on gets Ok there.

I am keeping the band comparisons as they are and making the final return apply the same test as the Good branch: Ok when _completed or State.Increase, otherwise Fail. Adjusting the band bounds so the midpoint lands in a covered band would also work, but the off-by-one split probably exists elsewhere, and guarding the fallthrough covers any value that reaches it. With that, 15 behaves like the 1..14 range, so the comment can simply say 1..15 Ok. A test with MaxTicks 30 and 15 ticks left should pin down three cases: Fail when unattended and unfinished, Ok when State.Increase, and Ok when completed. Any callers that relied on the old Ok result, such as rewards or GetLocalizedRating display, probably need a check.